The minibar (小酒吧) cash sale has no test covering two things. A sale the server saves should be reported as done even when its slip cannot be loaded on this machine. A sale the server refuses, for example because another window sold the last stock, should leave no cash line in the window's list, so pressing 确定 again cannot send that cash twice. Both behaviours need a server test that guards them.

The plan is to open two `PayCashVm` windows on the same checked-in order and have both pick the same minibar good from a new warehouse: three units in one window and one in the other. The second window confirms first, with `PayDeposit` at 5, and `OkClick` must return true. That pins the "saved means done" path even though the slip probably is not loadable here. Then the first window confirms with `PayDeposit` at 15. Its stock is probably gone by now, since `MinibarGoods` likely stocks fewer units than both windows asked for, so the server should refuse it and `OkClick` must return false. I still need to check how much `MinibarGoods` stocks so the refusal really comes from the shortage.

The key assertion is on the refused window. `ThAccountsList` must not contain any entry whose `_business_type` is `YYXM_JS_SK_XJ`. If the cash line added for the attempt stayed in the list, a second 确定 would post it again. Only the test changes, so `PayCashVm` presumably already behaves this way, and I should confirm that before relying on it. I will reuse the existing `Pick`, `Unique` and `Stays.CheckIn` helpers and tag the test with the Server category, like its neighbours.